Opening the data grid with a pickfirst selection often fails to preselect the layer of the selected object. The current lookup only matches an object that a map layer itself represents, so ordinary entities drawn by a layer yield no layer. The grid should open on the map layer that actually drew the selected entity, and on no layer when none did.

GetPickfirstLayer takes the first ObjectId of the pickfirst selection. It then walks AcMapMap.GetCurrentMap().GetLayers() and keeps the layer whose GetObjectId() string equals the entity's handle. That compares the layer's own object id with the picked entity's handle. The two only match when the picked object is the layer object, not a feature entity the layer drew. So for typical selections the method returns null. The doc comment even claims the map is what owns the layer, which is wrong.

The feature entity service already knows which layer drew an entity, so I'll ask AcMapFeatureEntityService.GetLayer(id) directly. I won't keep scanning layers with a better comparison, because the entity-to-layer mapping lives in that service. With the scan gone, System.Linq is unused and goes. The null handling stays: no selection gives null, and so does an entity no layer drew. I'll update the summary to say so. A test should check that a feature entity resolves to its layer's Name and that a plain drawing object yields null.